Instance filters of a DWG view template cannot be treated like other facades for which several instances of the family can exist. They should be recognised as multiple-instance family facades, in line with other predefined families such as registers and view clip references, so that code handling such facades covers them too.

At present IDwgViewTemplateInstanceFilter derives only from IDwgViewTemplateFilteringFamily. It carries the PredefinedFamily attribute, is marked NotAppendable, and uses a dedicated equality comparer. It does not implement IMultipleFamilyFacade. Several new predefined family facades, among them IWorkingDrawingsRegister, IReferenceAndAttachedDocumentsRegister and IViewClipReference, declare IMultipleFamilyFacade. So code that picks out facades through that interface will probably skip the instance filter.

The smallest fix is to add IMultipleFamilyFacade to the filter's base list and leave IDwgViewTemplateFilteringFamily, the attributes and the comparer as they are. I still need to check whether IDwgViewTemplateFilteringFamily, or its other derived facades, should carry the marker instead of this interface alone. I also need to confirm that IMultipleFamilyFacade brings in no members the filter's implementations lack. A test should check that the facade registry reports this family as a multiple facade, and that FacadeComparer equality behaves the same as before.